In the assembly model's ToString override, the local variables holding the page and viewport counts are named pageInfo and vpInfo. The names suggest descriptive text rather than integers and make the pluralisation logic harder to read. Renaming them should leave the output string exactly as it is.

ToString builds a one-line summary: an Active/Inactive status, the name, the page count (PageList?.Count, falling back to 0), the viewport count from TotalViewportCount, and either the DWT file name or a "MISSING:" note. The two counts sit in locals called pageInfo and vpInfo. Those names don't match dwtInfo, which really is a display string, and "vp" is a cryptic abbreviation. Anyone reading the pluralisation checks (== 1) has to work out that these are plain integers. I want to rename them to pageCount and viewportCount.

This is a pure rename with no change to logic. The null-coalescing fallback, the singular/plural conditions and the en-dash separator all stay the same. The names are local to the method, so nothing else needs updating. Any existing test on ToString output should pass unchanged. A useful check pins the wording for 0, 1 and several pages and viewports.